Calls into the shared repository use a jumble of names for the same "track changes or not" option: detached, trackChanges, trackingChanges, isAsNoTracking, and in places asNoTracking on methods that probably expect a different name. Some calls also pass logicFilter. These do not line up with the repository's parameters, so the calls break or are easy to misread, and a flipped flag would silently change whether edits get saved. Every call in the customs-declaration services should use the repository's own parameter names, with the same tracking behaviour each call has today.

In this file, the PackDetails property and the pack lookup in SetPackid-related code call GetByQuery with detached: true, logicFilter: false. AllPickTaskDetails calls GetQueryableByQuery with detached: false, and the comment says those rows must stay tracked so their changes are saved. WavePickTaskDetailList calls GetByQuery with detached: true, and its comment says those rows are detached on purpose. The repository probably names this option asNoTracking on GetByQuery and isNoTracking on GetQueryableByQuery and Get. I will move each call onto the right name and keep its meaning. Detached true maps to asNoTracking: true, and detached false maps to isNoTracking: false. The sibling services need the same treatment. Their trackChanges and trackingChanges use the opposite sense, so true there becomes asNoTracking: false and false becomes isNoTracking: true. isAsNoTracking: false and a misplaced asNoTracking: false on GetQueryableByQuery both become isNoTracking: false.

I am not adding a shim that accepts the old names. Overloads like that would keep the confusion alive, so I am fixing the call sites instead. The risky part is the inverted flags, because getting one wrong compiles fine and only shows up when an update is not written back. I am also dropping logicFilter: false from the two pack queries. I still need to check what the repository does by default about logically filtered rows, to make sure pack and pack_detail lookups still find the same rows.

A test should show that edits made through AllPickTaskDetails are saved, and that edits made to WavePickTaskDetailList are not saved unless the rows are attached again. It should also check that the receipt QC flow still saves changes to receipt_detail and qc_detail, that the putaway confirm still writes back puw_all, and that pack details still load for a SKU's default pack.